The PvP search test currently stops too early. It checks that finding a rival costs fifty materia, then taps the back-home button on the pre-battle screen and leaves. The actual PvP battle never runs, so nothing checks that a unit can be deployed against the rival, that the battle reaches its result screen, or that the player gets home afterwards with the right materia. The test should carry the PvP match through. It should deploy a fighter, give up, see the result, return home, and confirm that one soldier was spent and materia is still down by exactly fifty.

Today the NPC battle test does the whole battle flow inline. After EnterFirstStage it touches the middle of the screen and confirms the popups. It then puts a fighter down after the lord, surrenders through another OkPress/Done pair, and waits up to 900 frames for "battleResultMain" to be shown. The PvP test only gets as far as the rival search. It asserts the server-side materia dropped by 50, then taps "btnBackHomeBattleBefore" and waits until it is home and "battle" is no longer shown. So a PvP battle is never fought in any test.

I want the PvP test to run the same deploy-and-surrender sequence. Copying those lines would mean two long, fragile sequences of touches and popup fires to keep in step. So I am pulling them out of the NPC test into a static helper, DeployAFighterAndSurrender(Game). It takes the battle from the first field touch up to the result screen being shown, and I am giving it a summary comment. The NPC test keeps its own setup and assertions and simply calls the helper, so its behaviour should not change.

In the PvP test I record the soldier count with Soldiers(game, 500000) before the search. After the server materia check I call CloseTips. The PvP battle screen probably shows tips on entry that would eat the first touch; the NPC path presumably deals with this inside EnterFirstStage, which is worth a look. Then I run the helper and assert that exactly one soldier was used. I tap "btnBackHomeBattleResult" and wait for the "[StateMachine:Battle] StateDone" log together with AtHome. Waiting on the log as well as AtHome guards against the home check passing before the battle state machine has really finished. Last, I assert the client-side GetPlayerMateria equals the starting value minus 50. That pins the cost on both the server and the client, and shows that losing a PvP battle neither refunds nor charges more.

A rename is needed too: the test no longer goes home before the battle, so it becomes PvpSearchFindsTheRivalForFiftyMateriaAndItsBattleEndsInTheResult. Unlike the NPC test, I am not asserting the "lose" label here. The PvP result labels may differ, and I would need to check them before pinning any text.